When the automatic update check finishes on a background thread, the install prompt and the download it starts still run off the UI thread. The prompt needs an owner window and touches UI, so it can fail or behave wrongly. Both the prompt and the follow-on download should always run on the UI thread.

Right now, when `dispatcher.CheckAccess()` is false, the method awaits an empty `dispatcher.InvokeAsync(() => { })` with `ConfigureAwait(true)`. The idea was to hop onto the UI thread. That only works if the current synchronization context is the dispatcher's. On a thread-pool thread there is no such context, so the continuation comes back on the pool. `PromptInstall(result.Manifest, owner)` and `DownloadAndApplyAsync` then run off the UI thread, even though they deal with an owner window.

The fix is to put the prompt and the download inside the delegate passed to `InvokeAsync`. Because that delegate is async, `InvokeAsync` returns a `Task<Task>`, so I `Unwrap()` it. That way the caller waits for the download to finish and sees its exceptions, not just the moment the first await yields. After that I return early. The branch that is already on the UI thread stays the same. `_autoPromptShown` is still set before either path runs, so the prompt cannot show twice. A test could run this entry point from a background thread and check that `PromptInstall` sees `CheckAccess()` as true. That probably needs a way to stub the prompt.